The recommendation manager still depends on the old AlbeLix, LordaNia and CytaLin namespaces and on the ICytaLin logger type. The shared libraries have moved to the Ab-prefixed packages, so this class needs to use those. Otherwise it stops compiling and falls out of step with the rest of the solution.

VisualRecommendationManager imports AppInformation from AlbeLix.Models and ILanguage from LordaNia.Interface. It stores its logger as an ICytaLin, which comes from CytaLin.Commons.Interfaces, and it takes that logger through its internal constructor. The shared libraries now live under AbCommons, AbLanguage and AbLog.Commons, and the logger interface is IAbLog. Sibling classes such as SystemStartRecommendationManager and EntryAllocationService are moving the same way, so the callers that build this manager will hand it an IAbLog.

The fix is a straight rename. I swap the three using directives and change the field type and constructor parameter to IAbLog. The members it needs, such as Error, Info and Warn, probably keep their old names, but I still have to check each call on _log against IAbLog. I'm not adding an adapter or a second constructor that accepts both types, because the whole solution migrates at once. The DorraVik and PerformanceManager imports stay as they are. The real test is that the project builds and that the factory creating this manager passes the new logger type through.